Building a GenericGameStateMachine hangs forever when one of its behaviours lists a required behaviour type, such as Sound, that none of the supplied behaviours provides. Construction should finish instead, with that behaviour still applied after the core and its states present.

The constructor first records regularBehavior's type in appliedBehaviorList. Then, while behaviorList is not empty, it applies each behaviour whose RequiredBehavior types are all already in appliedBehaviorList. If a requirement names a type that no behaviour carries, that behaviour never qualifies. Nothing is removed from behaviorList, and the while loop spins with no progress. The caller just freezes, with no error. I could throw when a pass applies nothing, but a behaviour that only optionally cooperates with, say, sound should still work on a machine without it. So I treat a required type as met when it is already applied or when no behaviour still in behaviorList has that type. Requirements that some pending behaviour does provide are still waited for, so the ordering among present behaviours stays the same.

I'll extend the comment to say this. The test should build the machine with a Slot-type behaviour requiring Sound, alongside CoreGameStateMachineBehavior. It needs to run under Task.Run with a timeout so a regression fails rather than hangs, then assert that HasState("Wheel") is true.